In AsmundCombat, the constant for the maximum distance at which an attack can hit an enemy has a crude, inappropriate name. The name should plainly describe what the value means. This keeps the combat code professional and easy to read, and behaviour must not change.

AsmundCombat declares a private const float, cockAttackDistance, set to 8f. In the loop over enemies, once AIHelper.CheckYAxis passes with a tolerance of 5f, the code computes the distance from the player to the enemy. If that distance is greater than the constant, it skips the enemy. Otherwise it looks up an IDamageable on the enemy. The value is fine. Only the name is the problem, since it is crude and says nothing useful.

I'll rename the constant to attackDistance and keep 8f. I'm renaming rather than inlining the literal so the threshold stays in one named place next to STUN_TIME. The constant is private, so only references inside this class need updating. Other files probably change for similar cleanup, but they don't depend on this name. A test on the range check should still treat a distance of exactly 8 as in range and anything above it as skipped.